In this ExchangeVirtualAgentDataContract message, the field metadata describes the identifier fields clientId, appType, archId and scId as unsigned 32-bit (UINT). The other side of the exchange probably treats these identifiers as 64-bit signed values, as offset already is. Values that do not fit an unsigned 32-bit range, including large or negative ids, can then be described wrongly when the message is serialized or read back. These four fields should be described as LONG everywhere the class reports its fields, and their names, ids and flags should stay as they are.

The class reports its schema in two places. getFieldDef switches on fieldId % 10 and returns an XmlManagedMsg.Fdef for each known id. getAllFields builds the full list of Fdef entries. In both, clientId (2438726), appType (11371771), archId (16456721) and scId (3523467) use XmlManagedMsg.PrimitiveType.UINT. offset (3630227) is already LONG, filePath is STRING and isExtentBased is BOOL. Anything that reads these definitions to decide how to encode or decode a value will therefore treat the four ids as unsigned 32-bit.

The problem is the mismatch in width and sign. If the producer or consumer uses 64-bit signed numbers for these ids, which is probably the case given that offset is already LONG in the same message, a UINT descriptor can truncate or misread values. Negative sentinels and anything above the 32-bit unsigned range are at risk. The fix is to describe each of the four fields as LONG. Field names, numeric ids and the two boolean flags (both false for every field here) stay exactly the same, so only the declared type changes.

The change has to go into both getFieldDef and getAllFields. If only one of them moves, lookups by id and full-schema enumeration would disagree about the same field, and that is worse than the current state. I also keep the fieldId % 10 bucketing untouched, since the ids themselves do not change. I considered doing the reverse and bringing the surrounding properties down to uint, but that would conflict with offset already being LONG, and probably with how other contracts in this change are being widened. For example, objectType elsewhere in this namespace moves from Int32 to Int64. I also considered retyping only clientId, but appType, archId and scId are the same kind of identifier, and a partial change would leave the same risk in place.

Other code still needs a look. The C# properties backing these fields should be checked to confirm they hold a 64-bit signed value, so that the descriptor matches the storage. Any callers that cast these ids to uint, or compare against UINT when handling this message, should be checked too. The other data contracts being updated in the same effort use different PrimitiveType spellings (TYPE_INT, Int64, tenum/Enum and so on). I leave this file's naming style as it is and only swap UINT for LONG.

A test should pin down the following:
- getFieldDef returns PrimitiveType.LONG for each of the four ids, with unchanged names and flags.
- getAllFields contains exactly the same seven entries as before, with those four now LONG and offset, filePath and isExtentBased unchanged.
- Every entry from getAllFields matches what getFieldDef returns for the same id.
- A round-trip of a message whose clientId or archId is larger than the unsigned 32-bit maximum, or is negative, keeps the value intact.
- An unknown id, such as one in an unused bucket, still yields null.